Across the project, calls to Instantiate with a prefab still carry an explicit "as GameObject" cast on the result. These casts are redundant noise: they clutter spawning code and hint at an older API style. The spawn sites should read cleanly and be typed directly, with no change in what gets spawned, where, or how it is parented.

In HighscoreText the coroutine spawns three splash effects from splashPrefab at transform.position with Quaternion.identity. It parents each one to the text's transform and zeroes its local position, with one-second waits between spawns. Every Instantiate result is passed through "as GameObject" before being stored in splash1, splash2 and splash3. The cast is there because the non-generic overload returns Object. I'm assuming splashPrefab is declared as GameObject, so the generic Instantiate overload is picked and already returns GameObject; I'll confirm that declaration. With that in place the cast adds nothing, and if it ever did fail it would quietly produce null rather than a compile error.

I'm removing the cast rather than rewriting to Instantiate<GameObject>(...) explicitly, because type inference already picks the generic form and the shorter call reads best. Behaviour stays identical: same position, rotation, parenting and timing. BgSpawner and CasinoBonusStar get the same cleanup, and I'll sweep the remaining spawn sites. Any prefab field typed as Object rather than GameObject would stop compiling once its cast is dropped, so I'll check each field type. No new test is needed beyond the project compiling and the splashes still appearing as before.